Every time the colour combo box in this dialog draws an item, it creates a new GDI brush and, for the first item, a new black pen, and never releases either. Scrolling or reopening the list keeps using up GDI handles. Drawing should look the same but stop leaking these objects.

The owner-draw handler builds a SolidBrush from the item's Color and fills the swatch with it. When e.Index is 0 (the white item), it also outlines the swatch with a freshly made black Pen. Neither object is ever disposed. Owner-draw handlers run for every item on every repaint, so these handles pile up until the finalizer reclaims them. Other draw routines in the project have the same pattern and need the same cleanup.

For the outline I can use the stock Pens.Black instead of allocating a pen. It is the same one-pixel black pen, so the look does not change. I must not dispose a stock pen. The brush depends on the item's colour, so it has to be created each time. I will dispose it right after FillRectangle, because nothing later in the handler uses it. A using block would also work, but disposing it right after the fill is enough here, since FillRectangle is the only call that uses it. The thing to pin down is behaviour: swatches still fill with their colour, and item 0 still gets its black frame.